The download-completion handlers in the lookup view models have generic names: Breeds_wc_DownloadStringCompleted, Reps_wc_DownloadStringCompleted and Individuals_wc_DownloadStringCompleted. None of them says which lookup endpoint it serves. That makes them hard to search for and easy to confuse across view models. Each handler should be named after the lookup it handles, and behaviour should stay exactly the same.

In this view model, Breeds_wc_DownloadStringCompleted handles the response from api/lookupmaintenance/AnimalBreeds. It fills Breeds, ordered by SortOrder, and unhooks itself from the WebClient passed as sender. The name reflects the property it fills, not the endpoint it serves. The same mismatch shows up elsewhere: Reps_wc_DownloadStringCompleted serves CompanyRepresentatives, and Individuals_wc_DownloadStringCompleted serves MobIndividuals. I'm renaming each handler to match its endpoint: AnimalBreeds_, CompanyReps_ and MobIndividuals_. I'm not touching the properties they fill, because those are probably bound from XAML. Changing them would be a wider and riskier change than renaming private handlers.

The one trap is the delegate used to subscribe and unsubscribe. The += and -= must name the same method. Otherwise the -= quietly removes nothing, and the handler stays attached to that WebClient. So in each file I update the method declaration, the subscription and the unsubscription together. I also still need to search for any other references to the old names, in case something else hooks up these methods. There is no behaviour to test beyond the project building. Loading breeds, company reps and mob individuals should work exactly as before.